The data-layer classes in Agent.DL use terse or misspelled local and parameter names: single letters like `f` and `p`, and `eagrs` in `_postMessage`. This makes the sync code harder to read and review. Rename them to descriptive names with no change in behaviour.

In the base class's `_postMessage`, the `PAgentEventArgs` instance is named `eagrs`, which looks like a typo for "eargs". The method prefixes the message with `progressbarValue/progressbarMaxValue` when the max is above zero and returns the args. The same cleanup touches the script, drug and doctor writers, whose `isNewRow` and `setValueToCmd` use `p` and `f`. I'm renaming the local to `eventArgs`, and in those classes the parameters and loop variables to `script`, `drug` and `doctor`. In the doctor writer, `addParameters` takes `isNewPatient`, which is misleading there, so it becomes `isNew`.

These are pure renames of locals and parameters, so callers and signatures as seen by other code stay the same. The formatting logic, the SQL text and the parameter ordering don't change. I'll check that no new name shadows a field, for example a `script` or `drug` member in those classes. No new test is needed beyond confirming the build passes and the existing progress-message output is unchanged.